The tests for the message views do not check what a user actually does. The F1 help test fakes a field selection and fires the help event straight onto the event bus. Real use is different: the user puts the caret inside a field in the tab's editor and presses F1. The text-viewer test opens only one tab, so nobody checks that the views switch to whichever tab is active. I want tests that place the caret, press F1, and switch between two open tabs. They should confirm that the Standard panel, the message grid and the text viewer show the right field and the right message.

Right now the F1 test opens the admission message and calls SelectPath, which imitates a view picking a field. It then raises AppEventKeys.PathMessageRaised with an empty path directly on the application events. None of that involves the editor or the keyboard. The text-viewer test opens the report message, shows the MessageViewerForm, and checks that its RichTextBox contains "Final report" and "Skin, left arm". With only one tab open, it cannot tell whether the viewer follows the active tab or just shows the last message loaded.

The reason the F1 test had to fake the selection is that moving the caret in the editor did not set a selected path. ActiveContext listened to DocumentTextChanged and ActionRequested but not to SelectionChanged. The editor is getting a PathAt that turns an offset into segment, segment repeat, field, repeat, component and subcomponent. ActiveContext is getting a SelectionChanged handler that stores the path and publishes ViewStateChangedKey. That handler skips while loading and when the path is empty or unchanged. With that in place, the test can go through the real input path instead of the bus.

For F1, I put the caret one character into "Anna" in the editor text. The PID line is "PID|1||1001||Smith^Anna". Counting separators up to that point gives field 5, component 2, so I assert that tab.SelectedPath equals HL7Path("PID", 1, 5, 1, 2, 1) before pressing anything. Putting the caret inside the word keeps it off the separator boundary. Then I press F1 through TabsTests.Press, so that helper needs to be reachable from this class. The existing assertions on the StandardViewPanel's VirtualListView stay as they are: the first row is "Patient Name", and the selected row is PID-5.2 "Given Name". Those assertions are what show F1 used the caret's field.

For the views following the tab, I open the admission message and the report message as two tabs. OpenTab always wrote "views.hl7" into the temp folder, so a second call would overwrite the first file. I am giving it an optional name, defaulting to "views.hl7" so the other callers keep working. It will wait through AppShell.WaitForTab(shell, name), which is supposed to wait for that specific tab rather than any tab. I still need to confirm that this overload exists in AppShell.

The test then shows the MessageView and the viewer. It checks that MSH-3 in the grid reads "LAB" and that the viewer's trimmed text is exactly "Final report\nSkin, left arm". Trimming avoids depending on a trailing newline from the RichTextBox. Next it activates the admission tab and shows the viewer again. Now MSH-3 should read "APP" and the viewer should no longer contain "Final report". That confirms both views switched, not just one. Grid and Row are probably the file's existing grid helpers, which I should check. The pump times follow the ones already used here.

Together, these tests pin down three things. The caret sets the selected path in the tab. F1 works from that caret selection with nothing injected. The grid and the text viewer both show the active tab's message. TabsTests is also moving onto AppShell with [Collection("App")], so both classes share one shell setup.